The add-in manifest test assumes the manifest lists every ribbon command as its own Command entry next to the Application entry, and it derives the expected buttons from those entries. The application already builds its ribbon from appsettings, so the manifest should declare only the application. The test should check that setup: one Application entry that points at the entrypoint assembly file and DtoRevitApplication, and every configured button naming a real external command in that assembly, with its embedded icon. Today the test would fail once the duplicate command entries leave the manifest.

The test currently loads the .addin file next to the entrypoint assembly and groups its AddIn elements by their Type attribute, resolving each FullClassName with a throwing GetType. It then checks that the single "Application" entry is DtoRevitApplication and that the names of the "Command" entries match the Command values of configuration.RibbonButtons. That ties the ribbon configuration to a list of Command entries in the manifest. If the manifest carries only the application, as I want, classes["Command"] is empty and the comparison breaks even though the ribbon is fine. The manifest's Assembly element is never checked, so a stale or wrong file name there would go unnoticed.

I'll have the test require exactly one AddIn element with Single(). It should check that its Type is "Application", that its Assembly equals the file name of the entrypoint assembly, and that its FullClassName resolves to DtoRevitApplication. The commands then have to be checked from the configuration side. For each button I'll resolve a type named after the command in the namespace of RevitAddin, with throwOnError true, and assert it is assignable to IExternalCommand. That needs a using for Autodesk.Revit.UI. The lookup only works if the command classes sit in the same namespace as RevitAddin, so I still need to confirm where they live. The manifest file itself probably has to lose its Command entries at the same time, or Single() will fail.

The icon, manual URL and environment assertions stay as they are. The test's name should describe what it now pins down: one application entry whose assembly holds every button's command and icon. A missing class throws from GetType, and a class that is not a command fails the IsAssignableFrom check.